Registry string values written by this helper are stored without their terminating null. When string, expand-string or multi-string values are read back, the text is taken from the buffer in a way that ignores the reported data size, and multi-string values come back as only their first entry. Strings should round-trip intact, and multi-strings should return every entry.

On write, the string branch sets dwType to 1, marshals the value with StringToHGlobalUni, and passes valueLength as Length * 2. That count leaves out the UTF-16 terminator, so the stored REG_SZ has no trailing null. Other readers then have to cope with unterminated data. On read, types 1, 2 and 7 go through Marshal.PtrToStringAuto(ptr). That scans up to the first null and ignores valueLength. A REG_MULTI_SZ therefore yields only its first element. An unterminated stored string is read by scanning, not by the byte count the call returns.

The fix sizes the write as (Length + 1) * 2. On read it decodes exactly valueLength / 2 UTF-16 chars with PtrToStringUni and trims trailing nulls. For type 7 it splits on '\0' and returns a string[]. Callers that cast a multi-string result to string will probably need a look. The sibling file has the same helper and gets the same treatment. Tests should pin three things: an empty string round-trips, a value written without its terminator still reads correctly, and a multi-string returns all of its parts. Splitting after TrimEnd also drops trailing empty entries, and a test should pin that too.